Ad tracking loses records. Any tracking item pushed while a bulk tracking upload is still pending is wiped when that upload succeeds, even though it was never sent. The ad cache also breaks when the service sends an ad's meta but no image. Reading the ad back or building its texture fails on the missing image file. Looking up meta for a placeholder that was never downloaded fails on the missing meta file. We want only the records that were actually sent to leave the queue. An ad with meta but no image should read back with empty data and a blank texture at the meta size. Tracking for an unknown placeholder should fall back to the default meta instead of failing.

Today SendProfileAdTracking hands profileAdTracking to RequestBulkSetProfileAdTracking, and that request is asynchronous. When HandleResponseBulkSetProfileAdTracking gets a valid, successful response, it calls ClearProfileAdTracking. That empties the whole usage list, including anything PushProfileAdTrackingItem added after the send went out. The doc comment even says so. Those late records never reach the service and are silently dropped.

The fix is to remember what was sent and remove only those on success. I will snapshot the usage list into a new field, profileAdTrackingSent, at send time. It has to be a copy, not the same list, because the live list keeps growing. On success I remove from profileAdTracking.usage every item the snapshot contains. Contains should match on the same item instances, which is what I want here, though I still need to check whether ProfileAdTrackingItem overrides Equals. On failure nothing is removed, as now, so the next send carries everything. I prefer this to swapping in a fresh list at send time. A swap would lose the records if the request fails, unless the failure path merged them back. The live-data client has the same flaw with currentStatKeysSet and currentAchievementsSet, and it gets the matching treatment by remembering its last BulkUploadSet.

The second problem is the empty download. When the service returns meta and no image bytes, the meta file exists but the image file probably does not. GetAdItemTexture and GetAdItem both check only the meta file. After swapping to the meta's type extension, they read the image unconditionally. I will guard those reads with File.Exists. The texture then stays as the blank Texture2D built at the meta's width and height. In GetAdItem, data and dataLength keep their defaults, which the test expects to be a length of 0. The comments need updating to describe this.

The third problem is GetAdTextureMeta on a cache miss. It reads the .admeta file for the placeholder without checking that the file exists. Pushing tracking for a placeholder that was never downloaded therefore fails. I will only read and cache when the file is present. Otherwise adMeta keeps whatever it was initialised to, probably a default AdMeta, whose adid ends up as the tracked id. Because the miss is not cached, a later download of that placeholder is still picked up. The existing caveat, that a cached entry ignores later changes to the file, still holds.

An alternative for the empty image would be to write a zero-byte image file on download, so the readers never see a missing path. That spreads the fix into the download path and leaves files on disk that decode to nothing. Checking at read time keeps the readers tolerant of any missing image.

Tests should cover the following. Push a record after SendProfileAdTracking and before the response arrives. After success, exactly that record remains, and the uploaded payload holds only the earlier ones. Feed HandleResponseAdQueue an item with empty data. The meta file exists and the image does not, GetAdItem reports a length of 0, GetAdTextureMeta returns the served adid, and the texture width matches the meta. Push tracking for a placeholder id that was never downloaded and confirm it records the default id. The live-data side gets the analogous test: an achievement queued during a pending upload survives the success.